The SQL Server round-trip test in DBManager.Tests marks its rows in T_DBInfo with the name prefix "D2". That prefix is short and generic. Its cleanup deletes every DB_Name matching it, and its count checks expect exactly two affected rows. Any other row in the shared database whose name starts with "D2" would be wiped, and the test would then fail. The test should only create, count and remove rows that clearly belong to it.

Right now the test first deletes T_DBInfo rows where DB_Name is like 'D2%'. It then inserts "D2 one" and "D2 two" and expects the update on that pattern to touch 2 rows. It reads back the top row by Id desc, expecting "D2 two" with Is_Open true, and finally expects the delete to remove 2 rows. Every step relies on the LIKE pattern matching only the test's own rows. "D2" is a plausible prefix for a real or seeded database entry. If one exists, the opening delete quietly removes it and the counts can still drift. The same pattern appears elsewhere: the RalteRex tests are moving an item code from 'P1' to 'PEN1' for what is probably the same reason.

I'll switch to a more distinctive prefix, "Sql", in the delete, insert, update, select and final delete, and in the expected name "Sql two". I'm keeping the LIKE-based scoping instead of tracking inserted Ids. That keeps the test's shape unchanged and still cleans up leftovers from an earlier aborted run. All five statements and the expected string must use the same prefix, or the counts break. The test keeps pinning the 2-row insert, update and delete counts, the readback of the latest row, Is_Open coming back as true after the update, and the SqlException and empty-columns behaviour for a missing table. I still need to check that no real rows start with "Sql".